The test suites each bring the main menu up in their own way. The menu tests have a private helper that loads "Main Menu", runs one frame and fetches the MenuManager from "Menu". The rules test repeats those three steps inline. This duplicated setup can drift. If one copy forgets the frame in which MenuManager applies the saved preferences, tests will quietly check a half-initialised menu. I want one shared way to load the menu, used the same way by every test that needs it.

Right now MenuJobs has a static LoadMenu that calls Table.Load("Main Menu"), then Engine.Frame(), then returns Table.Find("Menu").GetComponent<MenuManager>(). Three tests call it: the navigation test, the game settings test, and the options/preferences test, which calls it twice. The Rules test RuleTogglesFlipAndResetOnAChangeOfMode writes out the same sequence by hand. The frame step matters because that first frame is when MenuManager applies the preferences. The options test depends on this. After it changes the resolution and quality level and reloads, it expects QualitySettings to read 0 and the low background to be active.

Table already acts as the shared test harness, with Load, Find and the Deal helper. So I am putting LoadMenu there as a public static method, with a doc comment that says why the frame is run. The other option is to keep the helper private in MenuJobs and let Rules copy it. That leaves the duplication in place, and loading a scene is clearly Table's job. Once the helper is on Table, I can delete the private MenuJobs one and point every caller, including the second load in the options test, at Table.LoadMenu. The Rules test drops its inline three lines and uses it too.

This is a pure refactor, so behaviour has to stay exactly the same. The helper must still run exactly one frame before returning, and it must still resolve the component from "Menu". The existing assertions on camera positions, dropdown options and quality level stay untouched and act as the check that nothing changed. No new test is needed. I should still search for any other test that loads "Main Menu" inline and switch it over as well.